When the 邮编区号查询 or 电话区号查询 list frame loads before the top toolbar frame has set the region in the session, the grid's field setup is skipped. The list should show the 中国 fields in that case, so it works whatever order the frames load in.

Right now the field selection in this page's setup is wrapped in a null check on Session["btnToolbar"]. When the value is missing, neither the 国际 branch nor the 中国 branch runs, so strShowFields is never assigned for the grid. The top frame writes btnToolbar on its first load. Frames load in no fixed order, so the main frame can run first and come up without its fields.

I am dropping the outer null check and comparing Convert.ToString(Session["btnToolbar"]) to "国际". Convert.ToString gives an empty string for null and does not throw, so a missing value falls through to the 中国 fields, which are the default the top frame sets anyway. I am keeping a plain block to leave the structure as it is, with a comment explaining why.

The sibling page has the same pattern and needs the same fix. The test should request the _main page on a fresh login, before the entry and toolbar frames open, and expect a 200 status.